The storage classes in the InsightObjectStorage namespace refer to the conversion helpers only as `TypeUtils.TypeConversion`, and that name no longer reliably resolves to the shared common utilities. The code should build and keep using those same helpers, so stored data still round-trips unchanged.

Today this storage class turns the query object's XML into bytes with `TypeUtils.TypeConversion.Encoding.GetBytes`, and on read it decodes the column value with `GetString`. The alert message storage uses `TypeUtils.TypeConversion.Serialize` and `Deserialize` for the field list in the same way. All of these rely on the simple name `TypeUtils` resolving from inside `IxbeDor.Insight.Storage.InsightObjectStorage`. Another `TypeUtils` probably now sits closer in the namespace lookup, so the name becomes ambiguous or binds to the wrong type. I plan to qualify each call as `Common.TypeUtils.TypeConversion`. That probably resolves through an enclosing namespace to the shared helpers. It is explicit at each call site. A per-file using alias would hide the intent, and renaming the conflicting type would reach further than needed.

Behaviour must stay identical. The read path depends on the same `Encoding` used at write time, including the check for a leading XML declaration versus plain text. Every other unqualified `TypeUtils` use in the storage layer still needs a look. Tests should round-trip a serialized query object, a plain-text entry, and alert message fields.